The railway tests read each wagon bubble's request through `Item` on `BoatBubble`. That property exists only so tests can look inside, and it is being dropped along with other test-only accessors. The tests must still check what each wagon asks for, such as "wheat x2" and "corn x5", and they should do it through what the bubble actually shows the player.

Today two assertions in the railway tests map each carriage to `GetComponentInChildren<BoatBubble>().Item.ToString()`. `BoatBubble` keeps `Item` and `FriendHelps` only as a record of what `Init` was given. `Init` already sets `icon.sprite` from the item's data and fills `countText`. When a friend helps, that text is the bare count. Otherwise it is "owned/count". So the displayed state is enough to rebuild the expected string, and the other test files are moving the same way, reading `Text` components instead of members like `SoaringText.LastText`.

I'll add a small static helper that finds the wagon's bubble and reads the sprite name from its `Image`. It takes the count as the part of the text after the last '/', which works whether or not the slash is there. Then it joins the two as "name xN". I'll pass `includeInactive` to the image and text lookups so hidden children inside the bubble still resolve. One assumption needs a look: the strings match only if the icon sprite names equal the item names the old `ToString` produced, like "wheat". The first `Image` child must also be the icon. Both tests, the first-train check and the check after the train comes back, use the helper and keep their expected arrays.